Levels have no loader yet. Every song ships as a JSON text asset under Resources/Level, but nothing reads those files, so the game cannot build a playable level from its data. This file holds only the note and segment data types. We need a way to load a level by name and get its metadata: song name, singer, note-length bounds, speed offset, note count and star scores. We also need its segments with their bars and note groups, in the nested shape the music controller already reads. Without this, adding or tuning a song means editing code instead of dropping in a JSON file.

Right now this file declares MusicNoteData, with its constructors, reset and log, and SegmentData, which holds a segment's start, end, offset, speed and a note list kept by reference. Neither type knows how to come from a level file. I want this file to become the level loader. The two data types move unchanged into their own file, so the loader can use them without owning them.

The new LevelData class gets a parameterless constructor and a constructor that takes the level name. That one loads "Level/" + name as a TextAsset from Resources, parses it with SimpleJSON, and fills the scalar fields from min_length, max_length, songName, singer, num_note and speed_offset. songID is simply the name passed in. The star scores are optional in the JSON. When a key is absent I fall back to 10, 20 and 1000 for score_star_1, _2 and _3. The star note thresholds come from numNote: the floor of a third of it, numNote itself, and twice numNote. With numNote 30 that gives 10, 30 and 60, because 30 times 0.33333334 lands at 10, not under it.

For segments I could fill SegmentData objects, since that type already fits. MusicController, though, reads a Hashtable keyed by JSON field names, takes its "notes" entry and casts the contents back to ArrayList. So I build exactly that shape instead. Each entry of track_1 becomes a Hashtable with start_time, end_time, speed, offset_time, segment_name and notes. The notes value is a list of bars, and each bar is a list of note-info Hashtables. Each note info holds num, length, size_y, a copy of the segment speed, and two lists of MusicNoteData, one under "notes" and one under "extra_notes". I copy speed into every note info so a reader doesn't have to walk back up to the segment. The key names and container types are effectively a contract with MusicController, and I say so in a comment. MusicController still needs a look to confirm every key it expects is present.

Main notes are built with the six-argument constructor with offset 0 and their sub_size_y. Extra notes carry their own offset_time. Using the full constructor matters here. With a shorter one, sizeY would stay 0, and in BoxBase a note with sizeY 0 sounds on the first touch.

On edge cases, the try block only catches IOException. If the resource is missing, the cast gives null and reading .text throws a NullReferenceException, which that handler does not catch. I record this in the constructor's doc comment so callers know what happens. I also give LevelData a ResetData(int trackID) method with no body yet. Any code that replays a level should probably keep using MusicNoteData.reset on the existing note objects, since that clears only the play flags.

A test should load a small fixture level and check several things. The scalar fields should be read. The star-score defaults should apply when the keys are absent. The note thresholds for a known numNote should match, for example 10, 30 and 60 for 30. listSegments should have one Hashtable per track_1 entry. Each note info should hold ArrayLists of MusicNoteData whose id, vol, startTime, noteLength, sizeY and offsetTime match the JSON, with main notes at offset 0.